The headless host can't switch on the game's in-game debug panel or its test entry. Because of that, the panel's cheats, such as unlocking spirits and teleporting between chapters, can't be exercised or tested. Users want command-line switches for both. They also want panel dumps to leave out UI that is hidden.

Today the host builds its options from the args and sets only PCUI, Biligame and Debug. The launcher does have 开启面板 and 开启测试入口 fields, but nothing sets them, so the panel never appears under the host. I'm adding "--panel" and "--test-entry" the same way as the existing flags. In the options file I add two fields and copy them onto the launcher next to 开启Debug. This keeps one path from the command line to the launcher instead of tests poking the launcher directly.

The UI dump in Panel only skips objects that are inactive or whose CanvasGroup alpha is near zero. The panel probably hides by scaling to zero, so I also return early when localScale.x is 0. The tests should pin down two cases. With the flag, 解锁精魄 unlocks spirits 1005 through 1013 and a chapter button moves the player to map 102. Without the flag, clicking the button does nothing and spirit 1006 stays locked.